The payment/receipt report prints the letterhead image of company 1 regardless of which company it is run for. The currency-decimals lookup may also use a different company code from the one the report was asked for. A report for another company should show that company's own logo and use that company's currency settings. Otherwise printed receipts carry another firm's branding.

The logo query for each payment row declares @CODEMPRESA and sets it from empCodigo, but its WHERE clause compares CODEMPRESA to the literal 1, so the variable is never used. Whatever company the report runs for, it picks up company 1's IMAGEN. The Numero1 decision calls Descripcion_Tabla on MONEDA with empCodigo too. In this routine the company the report is working on seems to be held in empcod, and empCodigo may not match it. I will check how the two are set before relying on that. The smallest fix is to set @CODEMPRESA from empcod and filter on @CODEMPRESA, and to pass empcod to the decimals lookup, so both use the same company. The ISNULL to 0x stays, so a company with no image still gives an empty byte array and not DBNull.

A test should load two companies with different images and a matching currency. Company 1 has 0x0101 and company 10 has 0x0A0B. Running the report for company 10 should put 0x0A0B into Imagen1, and Numero1 should follow that company's MONEDA.DECIMALES.